Tests can only get at the level's enemy by building the whole of level 1, because the enemy is assembled inline inside it. We want to be able to build that same enemy on its own, exactly as the level holds it, so tests can check the enemy alone. Level 1 must keep the same enemy.

In JungleJumpStart, Level01 builds its enemy inline. It is an Enemy named "Enemy" at position (480, 144), with a Sprite2D, an animation set holding "death" at 0.5, a CollisionShape2D, and an AudioStreamPlayer2D named "EnemyHitAudioPlayer2D". The only way to get one is to build the whole level with its player, HUD, spikes and moving platform. I could copy that construction into the tests, but the copy would drift from the level as soon as either one changes.

I'll move the construction into a public static Enemy() method next to the Player factory above it, and have Level01 call it. That way the level and the tests share one definition. Every call returns fresh nodes, so the level can use it and a test can build its own instance without sharing any state. Level 1 has to come out unchanged: node name, position and child order all stay the same. A test should build Enemy() on its own and check its position, that the hit audio player is there by name, and that the "death" animation exists. It would also be worth confirming that level tests still find the enemy under the name "Enemy".